The scroll/artifact info wrapper no longer builds, because it still reads the shown item's gid from ScrollShowInfoFrame.show. That frame now exposes the displayed item under a different member name, and several other UI items that reference renamed members on their frames are broken in the same way. The wrapper must compile against the frame's current API and keep behaving as it does now. It should show the item icon with zero level and count, and take the name and description from the scroll or artifact config according to the gid. The go-to-synthesis button should appear only for scrolls while frame 606 is inactive, and clicking it should open synthesis for the scroll's synthesisArt.

Today the wrapper reads ScrollShowInfoFrame.show.gid throughout. It uses the gid in the synthesis-button visibility check, as the type of the PBViewReward handed to script.InitItem, in the IsScroll branch that picks GetScrollConf or GetArtifactConf for the name and description, and in the click handler that sets ArtifactSynthesisFrameWrapper.artId from the scroll config's synthesisArt before it deactivates 607 and activates 606. The frame now exposes that shown item as _updateShowArtifact. The static member named show is what breaks the build.

I only need to point every gid read at ScrollShowInfoFrame._updateShowArtifact. The logic stays the same: the IsScroll checks, the zero level and count, and the 606/607 frame ids. I could cache the gid in a local. That would tidy up the repetition, but it is a separate refactor, and it could change timing if the click handler runs after the frame has swapped items. So I keep each read going straight to the frame, exactly as the code does today.

One edge case matters. The click handler calls GetScrollConf without checking IsScroll, and it relies on the button being hidden for non-scroll items. That visibility check must read the same member as the click handler, otherwise the two could disagree. The member name and the underscore prefix are a little unusual, so I should confirm that _updateShowArtifact is accessible from this class and still carries a gid of the same type. If it is null before the frame populates it, the behaviour is no worse than with show.

Other UI items change alongside this one for the same kind of renames: UnLockUpgradeItem, ScienceUpgradeItem, HeroListItem and HeroGroupItem. There may be more callers of ScrollShowInfoFrame.show elsewhere that still need a search. For testing, opening frame 607 on a scroll should show the scroll's name and text and the synthesis button. Clicking the button should open 606 with the right artId. Opening 607 on an artifact should show the artifact text with the button hidden.